When the survey report fills the 別紙1 and 別紙2 sheets, rows do not go back to row 5 at the point where the next owner's block should start. Entries overrun the sheet layout. Each sheet should restart at row 5 at the correct item so the printed attachments line up.

Right now, before each `SetExcellRow` call, the code resets `mvarRowNo` to 5 only when it exactly equals 5 + 34 for 別紙1, or 5 + 44 for 別紙2. That ties the restart to the row counter landing on one exact value. If `SetExcellRow` or the surrounding code moves `mvarRowNo` by anything other than single steps, the equality probably never holds. In that case the reset is skipped and writing runs past the block. Tying the restart to the loop position is more dependable, because `nLoop` says which item is being written no matter how far the row counter has moved.

I'll switch the conditions to `nLoop == 9` in both 別紙1 branches and `nLoop == 31` in the 別紙2 branch. These are exact matches, so each reset fires once, at that item only. I still need to check that `nLoop` is counted the same way in each branch and where it is incremented, since other code may depend on it. A test should confirm that the item at `nLoop` 9 is written at row 5 on 別紙1 and the item at `nLoop` 31 at row 5 on 別紙2. It should also check that the rows before those items are unchanged.